In EntityType, the private integer field is named Color, which hides the System.Drawing.Color type inside the class. Because of this, SetColor has to spell out System.Drawing.Color in full every time it builds a colour. The code should read cleanly, with the stored value and the drawing type no longer sharing a name, and nothing else about how entity types behave should change.

EntityType stores its colour as a private int called Color. SetColor writes the value there and then builds LoadedPen and UnloadedPen from System.Drawing.Color.FromArgb, using alpha 255 for one and 96 for the other. Serialize writes Name, then the int, then Visible. Inside the class the bare name Color means the int field, so every use of the drawing type needs the full namespace. That clutter is the whole problem.

I'll rename the field to ArgbColor, which also says what the int holds, and use the short type name in SetColor. This probably relies on the file already importing System.Drawing, since Pen is used unqualified; I'll check that it still compiles. The field is private, so the rename should stay inside this class, though the rest of the class still needs a look for other uses. A field name is not written to the stream and the order in Serialize stays the same, so serialized data should not change. A test should round-trip an EntityType and confirm the colour value and both pens' alpha values survive.